Buying a weapon from the dealer does not work end to end. The buy buttons do nothing, and closing the purchase confirmation does not properly hand the purchase back to the dealer. Dismissing the confirmation should close the popup and then let the dealer finish the purchase.

Right now `PurchaseConfirmationClose()` always hides the `DealerPurchase` and `SimWeapons` popups. In the same call it starts `dealerManager.PurchaseClose()`, so the dealer wraps up while the popup is still animating out. The `EZTransition` overload only forwards to `OnTransitionEndDelegate`. The dealer's `BuyWeaponWithCash`/`BuyWeaponWithCoins` are also empty, so nothing is bought yet. Those are being filled in alongside this, with a purchase lock set in `BeginPurchase`. That makes the ordering of the close matter.

I want `PurchaseClose` to run once, after the confirmation is really gone. If `dealerPurchPopup` or `purchaseWeaponSimConfirmation` is active, I only hide them. The transition-end overload, which is probably what that close animation calls back into, then starts `PurchaseClose`. If neither popup is showing, no transition will arrive, so I start `PurchaseClose` directly. It needs a look whether the transition overload is hooked to anything besides these popups, because that would trigger extra closes. A test should buy a weapon, close the confirmation, and check that the purchase closes exactly once and only after the popup is hidden.